There is no test today proving that an ObjectChangedMessage can be turned into a string and read back unchanged. The catalog, key, entity state and client identity should all be preserved after this round trip. If any field drifts, change notifications could reach clients wrong or not at all.

ObjectChangedMessage has a ToString and a static Parse, and I assume they are meant to be inverses, since the message is probably sent as text between processes. This test class already checks the contract through the client and collects mismatches. Nothing here checks that Parse(ToString()) gives back the same object. A broken separator, a field written in the wrong order, or an enum written as a name on one side and a number on the other would pass unnoticed.

I want one focused round-trip test, not a check against a hard-coded string format. That way the test does not fix the wire text itself. Only the contract that matters is locked: each field survives. I use values that are not defaults. BusinessObjectType.Chart, EntityState.Delete, a key of "k1" and a distinct client identity "client-9" mean a field dropped back to its default would show up. The test first asserts the parsed result is not null, then compares all four properties one by one, so a failure names the field that drifted.